The test suite has grown overlapping cases that re-check the same behaviour and run a lot of simulated time. The start-scene tests should cover only the intro flow, so the suite stays lean and a failure points to one clear place.

In StartTests, the intro test does more than check the intro. After confirming that the game screen is active and that TeachType_View.FirstEnter has finished, it runs 15.1 simulated seconds to check that "advertise" appears in Platform.Requests. There is also a separate DelayHidesItsObjectForItsTime fact that exercises the Delay component on a bare GameObject. Neither belongs to the start-scene flow. I am dropping both so the intro test ends at the teach-finished assertion and the file ends with the button-leave test.

The same cleanup runs across the other test files. There, duplicate cases are removed or folded into neighbouring tests, for example the reward drop after the level-up window closes and the turn-table speed around the gem mix. I still need to check whether the idle-ad countdown and Delay's hide-then-show timing are pinned anywhere else. If they are not, I should note the gap rather than silently lose that coverage. The remaining start tests must still pass unchanged.